Throughout the game code, states are compared against bare numbers, for example `state == 0`, `cursor.state != 0` and `collisionType = 1`. This glove-box-style interactable with the knife pickup is one of many such places. To see what "0" or "1" means, a reader has to look it up elsewhere, and it is easy to swap open and closed. The code should read by meaning, and behaviour must not change.

Right now this interactable stores its open/closed status as 0 for open and 1 for closed. It sets `collisionType = 1` for pixel collision, and it only ticks when `EscapeGame.cursor.state` equals 0, which the comment says means empty-handed. Every check in `Tick`, `cursorActivate` and `Draw` repeats those magic numbers, so the open/closed inversion sits in the reader's head instead of in the code. I want to use named values that carry the meaning: OPEN and CLOSED for the interactable state, PIXEL for the collision type, and Cursor.NEUTRAL for an empty-handed cursor. I'm choosing names over switching to a bool `isOpen`, because `state` is probably a shared field on the base class that other interactables also use, and a plain substitution keeps the stored values exactly as they are.

The main risk is getting a mapping wrong. OPEN has to equal 0, CLOSED 1, PIXEL 1 and NEUTRAL 0, or behaviour silently changes. I still need to confirm where those names are declared and that their values match. The same pattern appears in the key box, ceiling, trunk, keypad, movement areas and scenes, so all of those should be converted together. A quick playthrough should show that the knife and key appear only when their compartments are open, that toggling still flips the graphic, and that holding an item still blocks the pickup tick.